Sync can silently lose local edits. If a certificate, history entry, rating or flight is saved again while an upload is in progress, the next "mark as synced" step still flags it as synced, so the newer edit never reaches the server. Rows should only be marked synced if they are unchanged since they were put into the upload set. Later edits must stay pending for the next sync.

Today LoadUnsynced records only the CertificateID of each row it copies into the DataSet, in the static loadedIDs list. After the upload, MarkSynced walks that list and calls MarkSynced(id) for each ID, which flips IsSynced regardless of what happened in between. If the user saves the same row between load and mark, the row gets marked synced, but the server got the older content. The same pattern exists for history, ratings and flights, so all four need the same fix. For flights only the flown ones are tracked. Each row already carries LastUpdatedUtc, which should be a usable version stamp. So I'll store the ID together with the LastUpdatedUtc seen at load time, and make the update conditional with "WHERE CertificateID=? AND LastUpdatedUtc=?". A row saved since then probably has a newer timestamp, matches nothing, and stays unsynced. That's a single statement with no read-then-write race, and it is cheaper than re-reading each row and comparing fields.

A Dictionary keyed by ID fits, assuming GetUnsynced never returns the same ID twice; a duplicate would throw on Add. The null path, where no upload set was built and everything gets marked, is left as is. This relies on every save path actually bumping LastUpdatedUtc, which still needs a look. So does whether the stored DateTime round-trips exactly through the SQLite binding so the equality holds. A test should load the unsynced rows, edit one row, and call MarkSynced. Only the untouched rows should then read as synced.